The section comments in the program that walks the callout through its stages number the stages 1 to 9, and the numbers do not follow the code. The comment labelled "8. and 9." sits inside the catch block before the section labelled "7.", so anyone reading top to bottom sees the numbers jump. The numbering adds nothing the labels don't already say, and it breaks again whenever a stage is added or moved. I want the comments to name each stage without a number so they stay accurate as the code changes.

The program builds a context, a control, a tab and an XML node named "ep_ui_prf". It then calls each callout hook next to the matching runtime call and reports every step through Say. The body is split into sections by comments: screen set-up, controls, data items and variables, screen and task data, context values, pre-processing, performing a task, the failed stages and error report, and performing a task in two halves. Each comment starts with a number. The error-handling comment carries "8. and 9." and sits inside the catch of the perform-task section. The two-halves section that follows it is labelled "7.".

The problem is that the order of the code and the order of the numbers differ. The catch block has to sit inside the perform-task section, because that is where ExecuteService_ErrHdlr, PerformTask_ErrHdlr and FillMessageObject run when the service throws. So 8 and 9 can never come after 7 in reading order. The numbers probably follow some logical ordering of the stages rather than their position in the file. Nothing in the file says what that ordering is, so a reader cannot check it.

One option is to renumber so the catch becomes 7 and the two-halves section becomes 8. That makes the comments match reading order today. It still splits one comment across two numbers, and it still means renumbering every later section whenever a stage is inserted. The other option is to keep the numbers and add an explanation of why they are out of order. That adds prose to defend something that carries no information. The labels already describe each section well, so I will drop the numbers and keep the wording. For the catch comment, "The failed stages and the error report" still names both parts without needing two numbers.

This is a comment-only edit. Every Say call, every callout and ilbo call, the early returns on a false result, and the try/catch structure stay exactly as they are. No section moves. The longer perform-task comment keeps its note that the task, with the runtime's own service run, stands between ExecuteService_Start and _End. I will make sure only the leading numbering goes, and that no other text changes.

In the test project, the comment above CallOutTests reads "One test a job of the callout classes", which is hard to parse. I will reword it to plainly say these are tests of the callout classes, run over the four classes and called the way the runtime calls them. It is the same kind of tidy-up and belongs with this one. I should also check for any other numbered references to these stages in that project, probably in the test files, that would go out of step once the program's numbers are gone.

Since behaviour does not change, no new test is needed. What matters is that the program still builds, and that the existing CallOutTests, run over each of the four classes, still pass. The program's output, a sequence of Say lines, should be identical before and after, because none of the labels passed to Say are touched. A quick search afterwards for a digit followed by a dot at the start of a comment in this file will confirm no numbered label is left behind.